The report control's ShowText method, like several sibling controls in QuariVia.Controls, wraps every localized-text lookup in an explicit string cast. These casts are noise that code analysis flags and that clutter the code. The localized text assigned to labels, the button and the validator error messages should be set the same way but read cleanly, and the behaviour should not change.

In ShowText, each localized value comes from ResourceManager.GetString with a resource key and userlanguage. It is then cast with (string) before being assigned to lblUseReport, lblStatTo, btnGetReport and the validators rfvStatFrom, rfvStatTo, cvDateFrom, cvDateTo and cpvTime. Judging by its name, GetString probably already returns string, which would make the cast redundant. That needs confirming against the ResourceManager helper's declared return type before I drop the casts. If it returned object, removing them would break the build. I'm removing the casts rather than adding null handling or a wrapper, because this is a cleanup and should not change behaviour. The key names stay exactly as they are, including the oddly spelled "SyetemUseReport". Renaming it would need a matching resource change.

The same pattern appears in the database-management control's ShowText and in its btnClear_Click messages. A redundant cast on Request.QueryString["cmd"] elsewhere should get the same treatment so the namespace stays consistent. I'll look for any remaining (string)ResourceManager.GetString uses. A check should confirm that the project still compiles and that each label and error message shows the same localized text for a given language as before.